In this EA tools class, the using-alias for the ArcGIS geometry builder is named `geometryUtil`. That name doesn't match the type it points to and doesn't follow the casing of the file's other aliases, such as `Geometri` and `Attribute`. Anyone reading the geometry checks and lookups has to scroll up to learn what `geometryUtil` means. Call sites should read as the real type name, so the code is easier to follow. Behaviour must not change.

At the top of the file, `geometryUtil` is an alias for `Selberix.GISTools.Generators.ArcGIS.GeometryBuilder`. It is used in three places. The attribute loop uses it to skip geometry attributes through `IsGeometryType(att.Type.ToLower())`. `HentGeometrier` calls `GetGeometriesFromAttributes` on the element. The supertype lookup calls the same method on `supertypeElement`. The lower-camel alias looks like a local variable or field, not a type, so call sites mislead readers. It also differs from the sibling aliases, which use the type's own PascalCase name.

The simplest fix is to keep the alias and rename it to `GeometryBuilder`, then update those three call sites. Keeping an alias matters because a plain `using` of the whole namespace could bring in other names that clash, for example with `Attribute` or with EA types. I considered spelling out the full name at every call, but that makes long lines and adds nothing. The rename has to cover every use of `geometryUtil` in the file, or it won't compile. I also need to check that nothing else in the file's scope is already named `GeometryBuilder`, such as a field, property or nested type, because a clash there would make the alias ambiguous. This is purely a rename, so no new test is needed. The existing tests for geometry attribute filtering and geometry collection, including supertype inheritance, should still pass unchanged.